Several online and bot race behaviours are wrong and have no tests. The room countdown keeps ticking after the race starts. A player alone in the room is not placed at the centre of the rank bar. A bot placed under a moved parent miscounts when it has reached its new lane. A result event such as event 27 with [0,0] should leave the first rank badge and letter visible. A second result page that wakes up should not take over the rebuild. Each of these needs fixing and a regression test so it stays fixed.

The bot lane bug is the clearest. In `Bot_transform.StopCar`, the doc comment and the check both use `transform.position.x` against `destination.x` with a 1.5 unit margin. `TurningTo` passes a destination that is probably relative to the bot's parent. So when the parent sits away from the origin, the world-space check is true at once or never. With a parent at x=10 and a target of 3, the "Right" branch sees 10 ≥ 1.5 on the first poll and stops before the bot has moved. Comparing `localPosition.x` fixes this, and the comment should say local x as well.

For the test I build a parent "Lane" at x=10 with two yawed children as the Left and Right references, and a bot with a Rigidbody and a wheel. I call `TurningTo 3,0,0` and run for a second. Then I assert the bot's local x lies between 1.5 and 3 and its world yaw is back at 0. The range is deliberate. Reaching 1.5 shows the bot really moved. Staying at or under 3 shows it stopped. The yaw check shows that stopping also straightens the car, so it is not left pointing at the lane reference.

The online race cases mostly sit in other classes, so I pin them down from the outside. After `event 17 start` I read `ServerHandler.instance.timerQuantity`, send a player list and run three seconds, and the value must not change. After `event 13` with only one player, the "Player" marker under `rankUi` must sit at local x 0. I also extend the existing result test. A follow-up `event 27 [0,0]` must leave both `rank1` and `RankLetter1` active. In the result rebuild test, I wake a second `ResultPageManager` while the matchmaking audio is active. The later event 11 assertions then show the page already on screen still drives the rebuild.

Two related fixes go into the gameplay handler. The game-over distances comment says values are cut to whole kilometres. `System.Convert.ToInt32` rounds instead, so a plain `(int)` cast matches what the comment says. Also, `detectingChangeRank_BOT` is started unconditionally at the end of the method and restarts itself with no end. I could keep it that way and rely on `stopWave` stopping every coroutine, but that leaves chains piling up. I start it inside the wave branch instead, like `detectingChangeRank`, so each wave has one polling chain. The existing "bot loses the wave" test should still pass.

Separately, the charge timer needs a test. Recharging three times from four must stop at six. After one charge is spent, the next recharge must wait a full round, so spending from six leaves five after a short run.